The ad information panel opens with the framing meant for the games information panel. When it slides in, the middle section travels to where the games info sits instead of the ad info. The text box stops too low, and the black bars close in to the games-panel frame, so the ad content is misplaced and partly covered. Opening the ad info should centre on the ad info content and frame it with its own text box height and bar positions. Those bars should then stay where the slide-in leaves them until the panel is closed.

The slide-in step I'm looking at drives every lerp from one `lerpTimer` passed through `Mathf.SmoothStep`. The sparks come in from -1600 to 665.9 on x. The text box rises from -2400 to y 200. `middleParent` eases toward `gamesInfoTrans`. `blackBoxTop` climbs from -5000 to 1554.9. The right, left and bottom bars are placed directly at x 2263.15, -2312 and 2411. Every target here matches the games info layout, which points to this block being a copy of the games info slide-in that was never retargeted for the ad info.

The fix is to retarget this block rather than restructure it. `middleParent` should ease toward `adInfoTrans`. The text box should end at y 600. The top bar should end at 1757.11, and the comment above it should say so. The left and bottom bars should sit at -784 and 540, which brings them much closer in around the smaller ad content. The sparks and the right bar keep their current values, because their placement already suits this panel. I could pull the targets into a shared per-panel table, but that would touch the games info path too and widen the risk. Matching the existing pattern keeps the change contained. The existing note still applies: only the sparks hide at this point, and the text box, blocker and bars remain until `AlphaFadeBarsOff` finishes.

One subtlety is that `middleParent` lerps from its own current position every frame, not from a fixed start. Pointing it at `adInfoTrans` keeps that same easing behaviour and just changes where it lands. The left and bottom bars are set outright rather than lerped, so they appear at their final spots as soon as this step runs. That is how the existing code already behaves.

A test should open the panel, wait for the slide-in, and read back the `localPosition` of `blackBoxLeft` and `blackBoxBottom`. It should then close the panel, wait until the text is gone, and assert the two positions are unchanged. That pins down that nothing after the slide-in moves the side bars. It would also help to assert the actual values, -784 and 540, so that a copy of the games positions can't slip back in.